The concentration UI handler no longer builds against the current Fdt framework. Its device operations (checking a concentration measurement, writing coefficients, reading SI-only settings, reading and writing units, and reading existing coefficients) ask for a background thread using a thread-type name the framework apparently no longer provides. These calls need to compile again against the framework's current thread-type names. Each operation must still run synchronously on a background thread, so that device communication stays off the UI thread and the handler behaves exactly as it does today.

In this handler every device operation goes through dtmComponent.DtmOperation.Start with an operation name, the operation object, DtmOperationExecutionType.Synchronous and DtmOperationThreadType.BackgroundThread. Seven calls follow this pattern: CheckConcentrationMeasurement, WriteCoefficients, ReadSIOnly, ReadExistingCoeffs, and ReadUnits, plus two separate WriteUnits calls. None of them has anything wrong in its own logic. What breaks them is the thread-type argument, because the Fdt framework probably no longer defines a BackgroundThread member on DtmOperationThreadType.

The same framework update touches other parts of the UI. Code that requested MainThread, or Stt in the UiFunction component, now has to use Ui. StandardActionItem now expects a StandardActionId, so RcctStandardActionItem.ActionId needs a cast. A ProgressCallback alias is needed to make it unambiguous which type is meant. All of this points to renamed members and tightened types in the framework, not to a change in how the framework behaves.

I am going to replace BackgroundThread with DtmOperationThreadType.Background at each of the seven call sites. I am keeping the execution type Synchronous and the operation names as they are. Another route would be a local constant or a small wrapper around Start that hides the thread choice. It would cut the repetition, but it adds indirection just to absorb one rename, and the direct call keeps each site readable and close to the framework's API. An alias or extension that brings back the old name would also work, but it would only hide the drift.

Before I finish I want to confirm that Background actually keeps the meaning of the old background thread type and is not some different scheduling mode. I also want to check that no other file in the solution still refers to BackgroundThread, MainThread or Stt. A build of the whole solution is the main check. Beyond that, a test should confirm that these handler operations still run off the UI thread and still block the caller until they complete, so a later rename cannot quietly move device I/O onto the UI thread.